Byte-range requests to the custom scheme handler break in two common cases. A suffix range such as "bytes=-500", which asks for the last 500 bytes and which media players often send, fails while the header is being parsed because the start value is empty. A request whose ranges all start past the end of the data gets no clear answer. Suffix ranges should return the tail of the resource, clamped to its start when the suffix is longer than the data. Unsatisfiable requests should get a proper 416 response that states the total size.

The constructor splits each range on the dash and calls Int64.Parse on the first part without checking it. For "-500" that part is empty, so parsing throws before ComputeRange is reached. ComputeRange already treats a negative Key as "count back from the end". So when the start is empty, I can parse the second part and negate it as the low bound, with no new type and no second parsing path. The high bound then falls through to Int64.Parse of that same value, which does no harm, because the negative branch ignores Value.

ComputeRange itself has a flaw. When the suffix is larger than totalLength, totalLength + range.Key goes negative, and that start would reach both the Content-Range header and RangeStream. I want to clamp it with Math.Max(0, …) so "-1000" on a 300-byte resource serves bytes 0 to 299. The upper end stays totalLength - 1 as it is now.

In the response-building code, the branch for a normal range stays as it is. When the computed ranges array ends up empty, probably because ranges starting beyond the data are filtered out before this point, I need to add a 416 branch. It sets ResponseLength to 0, sends Content-Range "bytes */length" and uses an empty MemoryStream. I should check that this array is built the way I expect before I rely on an empty array meaning "nothing satisfiable". Tests should cover a suffix shorter than the data, a suffix longer than the data clamped to 0, an ordinary range, and a start past the end producing 416 with the right header.